The dendrogram control's drawing code creates GDI objects (fonts, pens, brushes) on every paint and never releases them. Over long sessions or repeated redraws this leaks handles and can exhaust GDI resources. Paint paths should release what they create, including early returns.

In this file, both drawing methods build a local `font`, `myPen` and `solidBlackBrush` and then use them for `g.DrawString` and line drawing. One method returns early when `Parent == null`, and the other simply ends. None of these objects are ever disposed. They wrap native GDI handles, so each repaint leaves handles for the finalizer. On a control that repaints often, that can pile up. The fix is to call Dispose on all three at every exit, including the early return.

A using block or try/finally would be tidier. But I'm matching the explicit Dispose calls already used for brushes and pens elsewhere in this change, and I'm keeping the edits minimal. One risk is an exception thrown mid-draw, which would still skip disposal. I should check whether `font` is built fresh here or borrowed from something shared like `Properties.LabelFont`. Disposing a shared font would break later paints, so it has to be one this method creates. There is no simple automated test for this. Watching the GDI object count in Task Manager across many redraws should show it stays flat.